The installer's startup code has small pieces of clutter. Some locals are declared and then reassigned on the next line. String literals carry a `$` interpolation prefix with nothing to interpolate. The same pattern shows up in the language-dictionary loading elsewhere. I want these places tidied so the startup path reads plainly, with no change in behaviour for argument parsing, path setup or single-instance activation.

Today the argument loop copies `args[i]` into `strTemp` and lowercases it in a separate statement before comparing it against "-uninstall" and "/uninstall". The single-instance branch declares `Hwnd` as `IntPtr.Zero` and then immediately overwrites it with the `FindWindow(null, "RROnlineInstaller")` result. `_Image_path` and `strConfigPath` are built from `BaseDirectory` plus `$"Assets\\"` and `$"Config\\"`, but neither literal has a placeholder, so the `$` does nothing and only suggests interpolation that isn't there. None of this is a bug; it is noise that makes the startup logic harder to scan.

I'll fold each declaration into its initializer and drop the `$` prefixes. The resulting strings and values are identical: `ToLower()` still runs before the `string.Compare` calls, the paths keep their trailing backslash, and `Hwnd` is still checked against `IntPtr.Zero` before `SetForegroundWindow`. The same cleanup applies where `langRd` is declared null and then assigned from `LoadComponent`. That spot also keeps its `as ResourceDictionary` cast, so a failed cast still yields null exactly as before. There is no new behaviour to test. Existing checks that the uninstall switch is recognized in either form and that the asset and config paths resolve are enough to confirm nothing shifted.